The editor GUI helper in the macro library has a misspelled public method, `DrawCustomPropertie`. The file's header comment repeats the same typo. The `SelectionGroupInfo` constructors also name their tooltip parameter `tooltips`, even though each takes a single tooltip. These names read badly and are awkward for anyone who calls the API. The method should be called `DrawCustomProperty`, and the parameter should read as a single tooltip. Behaviour should stay exactly as it is.

`DrawCustomProperties` goes through an object's public instance fields and hands each one to `DrawCustomPropertie`. That method picks a control based on the field's current value and writes the result back through reflection. The name is a typo, and the header comment carries it too. I'll rename the method to `DrawCustomProperty` and update the call inside the loop and the comment, so everything uses one spelling. This is a public static method, so anything else in the project that calls it by the old name still needs a look, or it will stop compiling. I'm renaming it outright instead of keeping an obsolete forwarding alias. The method is small and its callers are probably all inside this project, so an alias would only leave the typo around.

Both `SelectionGroupInfo` constructors take a `tooltips` string and pass it straight to the matching `GUIContent` constructor. I'll rename that parameter to `tooltip`, since it is one value. The only callers that notice are ones passing it as a named argument, which probably don't exist, but it is worth a quick search. Nothing else changes: the control selection, the null-value handling described in the doc comment, and the options assignment all stay the same. No new test is needed. Compilation is the real check, and any existing test that calls the method should just be updated to the new name.